A freshly constructed World reports day, week and month as 0 until Defaults() runs. Code that builds a World directly, such as a calendar test, therefore sees a bogus date. Every World should start on day 1 of week 1 of month 1 without any extra setup call.

Right now `month`, `day` and `week` are plain ints with no initializer. They only become 1 inside `Defaults()`, which also calls `vec_kingdoms.Init()` and `vec_heroes.Init()`. A test that creates `new World()`, sets `Vec_Tiles` and `Map`, then walks through 29 days checking `CountDay`, `GetDay`, `GetWeek`, `GetMonth`, `BeginWeek` and `BeginMonth` would start from 0 and be off by one. The starting date is an invariant of the object, so I'll put it in the field initializers, move the comment there, and take the assignment out of `Defaults()`.

Before dropping the assignment I need to check whether any path calls `Defaults()` on a World that has already advanced days and expects the date to reset. That probably doesn't happen, but it needs a look. The test should pin day 1, the week rollover at day 8, the month rollover at day 29, and `CountWeek()` returning 5 after those 29 days.